The update download handlers use meaningless local names such as array, num, num2 and flag. This makes the progress formatting and the failure handling hard to read and easy to break when someone edits them. Give these locals descriptive names so the intent is clear at a glance, and keep the update download behaving exactly as it does now.

DownloadSetupProgressCallback takes e.BytesReceived, divides it by 1024 while it is at least 1024, and stops when moving up would pass the last entry of the unit table ("B" through "GB"). It then formats the result with "{0:0.##} {1}" into the status label. Because the table is called array and the counters num and num2, a reader has to work out that num is a scaled size and num2 an index into the units. DownloadSetupFileCompleted has the same problem. A bool called flag is set in the cancelled or error branch, in the inner else, and in the catch. Only at the end does it become clear that it means the download failed, which is when the error text goes into the label. I'll rename these to units, size, unitIndex and failed. I'm doing a plain rename instead of pulling the size formatting out into a shared helper, because the goal is readability and a rename changes no control flow.

Every use has to move together. That means the loop condition, the bounds check unitIndex + 1 >= units.Length, the string.Format arguments, and every place that assigns or reads failed. Behaviour must stay the same. A test, if one is practical, should pin the label text at the edges: 0 bytes, 1023, 1024, and values at or above 1024^3. Those last ones should still show GB, with the number allowed to exceed 1024. A test should also check that a cancelled or errored download still shows "Download Error... Try Again Later."